When a save fails partway (for example a User_Save that throws because the editor lacks a permission, or a value too long for its column), the web service leaves the database connection open. Repeated failures slowly drain the pool. Every failing save should release its connection exactly as a successful one does.

Today many web methods get a connection from db.GetConnection(), then run the DAO save and the Synchronize call inside a transaction. They call conn.Close() only after the try/finally, or after the using block, has finished. If anything throws, the finally disposes the transaction and the exception escapes before Close ever runs, so that connection stays open. I want Close inside the finally, or a try/finally wrapped around the using block. This is more direct than restructuring each method around a using on the connection, and it keeps the existing trans.Dispose() pattern as it is.

The test for the permission case in User_Save already expects an exception and expects that no row is written. I'm making it also count the test user's server-side connections before and after five failed attempts, and assert that the count is unchanged. One failure could hide inside the pool's idle connections, which is why the attempt repeats. That count comes from a helper that queries PROCESSLIST.